Several admin features in this controller don't work. Deleting a comment from the admin page returns the comment list, but the comment is still there. The username check on the registration form accepts every name, even ones already taken. The per-user news listing never returns that user's articles. Login should put the right admin object in the session. Saving and loading news images and text files should also use standard virtual paths, so it works the same on any host. The goal is for these admin tools to do what their names say.

Several actions here look complete but don't do the work. deleteCommentJson reads the id from the request and builds a list of CustomeComment from rep.getCommentAll(), but nothing removes the comment, so the client gets the same list back. CheckUserName reads Request["UserName"] and then ignores it, always returning Json(true), so remote validation never flags a duplicate. The user-news action reads Request["username"] but calls rep.getUserNews(""), which can't match any real author. Each is a missing or hard-coded call, not a logic error, and the repository already has the methods needed.

For deletion, I call rep.deleteSpecificCmment(index) before the list is built, so the returned JSON reflects the delete. The method name is misspelled, but it's the repository's name and I use it as is. For CheckUserName, a remote validator wants true when the value is acceptable. rep.isvalidadmin(username) probably returns true when an admin with that name exists, so I return its negation. I should confirm that is what isvalidadmin means, because if it means the opposite, the fix inverts the check. For user news, I pass the username the action already reads. An empty or missing username then gets whatever getUserNews returns for that input, which is worth a quick look.

At login, UserLogin succeeds and then rep.getAdmin fetches the Admin stored in Session["admin"]. I switch to rep.getAdminNow. My understanding is that it returns a fully loaded admin at call time rather than something that depends on the data context staying alive after the request. That matters for an object kept in session across requests. I should check that both methods look up by the same username key so nothing changes for callers reading Session["admin"].

The file paths passed to Server.MapPath use verbatim strings with backslashes, such as "~\Content\NewsFiles\". MapPath expects virtual paths, and forward slashes are the standard form; backslashes only happen to resolve in some hosting setups. I switch every news image and news text path in this controller to "~/Content/...". For consistency, the same needs doing in the other controllers that build video, slider-image and news-file paths. The folder names, including the "imgaes-news" spelling, must stay exactly as they are so existing files still resolve. The FileMode choices are unchanged: OpenOrCreate when reading or adding, Truncate when editing.

Tests should cover five things. After deleteCommentJson, the deleted id is absent from both the JSON and the repository. CheckUserName returns false for an existing admin name and true for an unused one. The user-news action returns only that user's NewsMetadata entries. After a successful login, Session["admin"] holds the admin for the submitted username. Creating, reading and editing a news item writes to and reads from the same text file under Content/NewsFiles.